In the staff list window, most controls do nothing when used. Clicking the buttons for barcode export of the selected rows or of all rows, saving plain barcodes, or picking an image file has no effect. Choosing a barcode format does not fill in its default width. Typing in the search box does not filter the grid. The code behind each of these already exists, but nothing runs it. Each button, the format selector and the search box should run their existing behaviour again, so the window works as intended.

Form9 already has full bodies for Button7_Click, Button8_Click, Button9_Click, Button10_Click, Button11_Click, Button2_Click_1, ComboBox2_SelectedIndexChanged and TextBox4_TextChanged. None of them carries a Handles clause, though, so no event reaches them. Button7 exports the selected rows, Button8 exports all rows, and Button9 asks for a save file through SFD. Button10 writes bare barcodes with ZXing, and Button11 opens OFD1. The format combo sets a default width in TextBox3, and the filter box calls Filtriamo. As the code stands, none of these runs. The controls look alive but are dead.

The cause is the missing event wiring. In VB the usual pattern is a Friend WithEvents field plus a Handles clause, and this file already declares CheckBox6 and CheckBox7 that way. So I add Handles to each method rather than wiring the events with AddHandler in Form9_Load. It is the idiom the project already uses, and it keeps each handler's target next to its body. The other half of this form is probably getting Form9_Load and the Button5 and Button6 handlers with Handles clauses in the same spirit, so the style stays consistent.

One method needs care. Button2_Click_1's name suggests Button2, but the control it should serve is Button20. It opens OFD2 inside a Try, which is the second file picker. The name is unclear, so I go by what the body does and wire it to Button20.Click without renaming it. Before building, I still need to check that Button7 through Button11, Button20, ComboBox2 and TextBox4 are declared WithEvents in the designer part. Without that, Handles will not compile.

I also need to check that nothing already attaches these handlers with AddHandler. If something does, each click would fire twice, and Button8's export would run twice. Wiring ComboBox2 also changes startup. The new Form9_Load sets ComboBox2.SelectedIndex = 0, so the width default now applies when the form opens. That is probably desirable, but any value typed earlier into TextBox3 gets overwritten. Filtriamo will now run on every keystroke in TextBox4, and aggiorna also calls it when the filter is not empty. Both paths should behave the same.

A test should pin down that each button runs its handler exactly once per click. It should check that Button8 with an empty grid and Button7 with no rows selected show the Msg16 message. Selecting Code_128 in ComboBox2 should put 180 in TextBox3. Typing in TextBox4 should filter the grid, and clicking Button20 should open the OFD2 dialog rather than doing nothing.